The three task-sending methods in the client message manager (SendTaskMessage, SendTaskCallbackMessage and SendTaskProcessMessage) each build a MessagePacket that is never used. This is dead code that clutters the methods, causes compiler warnings and confuses readers about how the message is really sent. It should be removed without changing what gets sent.

In SendTaskMessage, SendTaskCallbackMessage and SendTaskProcessMessage, the first thing each method does is build a local `msg` from `session.User.Userid`, `receiver` and `session.User`. It then builds the payload object (TaskInstruction, TaskCallback or TaskProgress) and writes it into a new ByteBuffer. I believe `msg` is never read after that, which makes the construction leftover code. Before deleting it I need to read the rest of each method body and confirm that `msg` really is unused, and also check that the MessagePacket constructor has no side effects that sending depends on. If both hold, deleting the three declarations and their blank lines is enough. I don't want to wire `msg` into the send path, because that would change behaviour instead of cleaning up.

Some edge cases change on purpose. The constructor reads `session.User.Userid`, so a null `session.User` would probably have thrown at this point before. After the cleanup, any such failure would happen later, or not at all. A test should check that the bytes written for each of the three message types are the same as before.